The manual stock entry screen offers transaction types that do nothing to the lot, and some types appear more than once. Users pick an option, save, and see no stock change. The list should offer each meaningful type once, and every offered type should actually move stock.

Right now TransactionTypeOptions is simply EnumHelper.GetDisplayItems over InventoryTransactionType. The comment I'm adding notes that other names in the enum repeat the same values, so the dropdown lists duplicates. It also includes types that the save path probably never applies to a lot. That leaves the user able to save a record that changes nothing. I'll keep the display helper so the labels stay the same and only filter its output: Receipt, Return, Conversion, Issue, Reserve, Quarantine and Adjustment. Then Distinct, so each value appears once. Adjustment is the default selection and stays in the list. Distinct on EnumDisplayItem depends on how that type compares instances, which I still need to confirm.

The test should build the view model and assert that the count of options equals the count of distinct values. Then, for each offered type, it walks the wizard: it picks the product, sets LotNumber when IsReceiptType is true and otherwise waits for SelectedLot, and sets the unit and a quantity of 1. It then saves and asserts that the lot quantity is different afterward.